The XY plot and histogram tests no longer match how the main window behaves. The window now goes online by itself when it starts, yet the test helper still connects it again and insists that this second connect succeeds. The XY plot and Histogram entries in the Device menu are not enabled by the start view yet, so clicking them does nothing. A failing XY plot check also reports little: only that a point count differs, not which points or series the chart shows. The tests should follow the window's own start-up, reach both pages through the menu, and report clear mismatches.

Right now the MainWindow helper in these tests starts the DTM application and waits for the MDI form to be visible with a child. It then calls objApplet.Connect(), asserts S_OK, and waits until the "&&private&&Connect" item reads "2". The main window now goes online itself at start. That explicit connect is therefore redundant at best, and probably gets a code other than S_OK when the connection is already under way or up. I'll drop the call but keep the wait on the Connect item. The tests should still start only once the window is online, and that wait stays valid whoever triggers the connect.

Open<T> finds the "Device" menu in the header bar's menu strip and clicks the entry with the given caption. The start view, 002 AlwaysView, does not list the XY plot or Histogram menus yet. Their entries are not offered as shown and enabled, so PerformClick has nothing to open and the lookup for the active child's control fails. The user curve tests hit the same gap and set "&&Menu_State&&" to 3 for their menus as a stopgap. I'll do the same here. Open gets a second argument, the menu's item name, since it differs from the caption ("XYPlot" against "XY plot"). The helper then writes 3 to that menu-state item. I could have edited the start view's resources instead, but that belongs to the 002 work, not to these tests. The state write is easy to remove once 002 lists these menus.

Writing the state is not enough on its own. The menu strip picks up the change asynchronously, so the helper must wait until the entry under "Device" with that caption reports Enabled, checked on the UI thread through On. Only then does it click. One edge case: the wait uses Single on both the Device menu and the caption. If the entry were missing entirely rather than just disabled, Single would throw instead of returning false, so the test would fail at once with a lookup error rather than timing out. I think that is acceptable, because a missing entry is a real failure, but it's worth keeping in mind.

The XY plot check needs a better comparison. Today it waits for the single series to reach the expected number of points, then compares arrays of double arrays. When that fails, xunit reports a count or a jagged-array mismatch that is hard to read. It also ignores the series name, and it hides an extra series by treating "not exactly one series" as empty. I'll render every series as its name, a colon, then its points as "x;y" separated by spaces, and compare that to "XY plot:" followed by n;n² for n from 1 to half the written values. The wait then just polls for equality with its result ignored, and Assert.Equal gives a readable diff of both strings when they differ. The expected values are whole numbers, so default number formatting should print them without decimals.

The histogram test changes only in how it opens its page, now passing "Histogram" as the menu name. Its series lookup and value loop stay as they are. The EasySetup tests, which run without the main window, now connect explicitly themselves; they are a separate concern.

What the tests should pin down is this: the window reaches Connect state "2" by itself, each page opens from the Device menu once its entry is enabled, and the XY plot shows exactly one series named "XY plot" carrying the device's pairs in order. The histogram should react to the written values as before.